Grid axis attributes on IFC2X3 reference objects are not surfaced today. When the attribute cursor hits a grid axis entry, the enumeration skips it and returns false. Consumers need each grid axis, with its tag, axis type and start/end segment, exposed as a reference object attribute entry, just like property sets are.

Right now Module1.GetGridAxis is an extern stub marked with MethodImplOptions.Unmanaged, and it has no body behind it. Nothing calls it, and the attribute cursor's switch has no case for eAT_GRID_AXIS, so grid axes are dropped. To expose them I need three pieces. The first is a real implementation of GetGridAxis. I make it an expression-bodied forwarder to ImportSDK.ImportEngine.GetGridAxis, matching how its neighbour GetProduct is a plain static unsafe method, not an extern. I still need to confirm that ImportEngine exposes that entry point.

The second is a GridAxisConverter.FromNative overload that builds an Ifc2X3GridAxis from the native struct: the AxisTag string, the axis type via the existing private mapping, and a Segment3 from the Start and End arrays. The third is a new case in the cursor switch that produces an Ifc2X3GridAxis entry and returns true. Ifc2X3GridAxis as a ReferenceObjectAttributeEntryType value probably has to be added elsewhere. A test should check that tag, type and both endpoints round-trip correctly, and that an unknown native axis type maps to NoAxisType.